Cells cannot yet support interactive editing. Changing a value, formula or number format cannot be undone. A formula that reads its own cell, directly or through other formulas, is accepted without complaint. Cells also cannot follow along when rows, columns or cells are inserted or deleted. An editor additionally needs each cell to report whether it may be edited on a protected sheet, how its text aligns, whether it is visible or deleted, which table or conditional formatting covers it, and what its neighbour is. The goal is a cell model the editing UI can rely on directly.

Today a cell's address is readonly, so once created the cell is pinned to one position. The Value and Expression setters overwrite the content with nothing kept for undo. The Formula setter parses the text and hands the result straight to Expression. The only way to change formatting is SetFormattingRecordUnsafe, which stores whatever record it is given. Comment is a plain auto-property, so a comment has no way to know which cell it belongs to. The workbook is gaining an undo manager and the worksheet is gaining row, column and cell insertion and deletion, and the cell has to meet both halves.

For undo I capture the old value and expression in a closure passed to Workbook.AddUndo, and call it at the start of both setters. When the undo action runs, it first records undo again, so the reverse step is available for redo. It then restores the expression and value, sets IsDirty when there is a formula so it recomputes, and raises the change. Formatting gets the same treatment through a new safe setter, which records the old record and then resolves the new one through StyleSheet.LookupNewCellFormattingRecord, so equal records stay shared. For that reason the Format setter must not modify the current record. It copies the record with CopyFrom, changes only the format and sets the copy. Modifying in place would silently reformat every cell sharing that record.

The circular check sits in the Formula text path, before anything is assigned, so a rejected formula leaves the cell as it was. Reads walks the ranges the parsed expression references and returns true if any contains the cell. Otherwise it recurses into each formula cell inside those ranges, using a seen set so shared or looping precedents are visited once. On a hit I throw CircularReferenceException, which probably has to be created or checked elsewhere. The scan asks the workbook for all formula cells per range, which is heavy for large books, but it runs only on user entry.

For structural edits the address becomes mutable behind an internal MoveTo, and RefreshPrecedents recomputes the cached precedent ranges after a move. The worksheet's shift code has to call both on every moved cell, and I still need to confirm it does. IsDeleted compares the cell with what GetNonVolatileCell returns at the cell's current address, so it depends on MoveTo being applied consistently. Otherwise a moved cell would look deleted. The Comment setter now sets the comment's Cell back-link, which needs a settable Cell on Comment.

The remaining properties serve display and navigation, and each has an edge worth keeping exact. CanBeEdited is true off protection. On a protected sheet it is true only when there is a formatting record that is not locked, so a cell with no record counts as locked. ConditionalFormattings returns null, not an empty list, when nothing applies. ActualHorizontalAlignment uses any alignment set other than General. Otherwise numbers and DateTime go right, booleans and errors are centred, and everything else goes left. FormulaFormattedValue shows date- or time-formatted doubles in the current culture, with a short date when the time of day is zero, and falls back to Text. GetNeighbor returns the cell itself when the step would leave the sheet.

Tests should pin the following. Undo after setting a value or formula restores the old content, and redo reapplies it. Setting Format keeps the other formatting and reuses an existing equal record. Entering "=B1" into A1 while B1 holds "=A1" throws and leaves A1 unchanged, and an indirect loop through a third cell is caught too. A cell below an inserted row reports its new address and is not deleted, while a cell in a deleted row is. Stepping up from row 0 returns the same cell. The alignment defaults hold for each value kind.